When a custom window is resized from its left or top edge past its minimum size, the opposite edge creeps across the screen. The window keeps moving even though it has stopped shrinking. Dragging the left or top edge should leave the right or bottom edge fixed at all times, including at the minimum width or height.

In the left-edge branch I call resizingWindowWidth(m_originSize.Width - deltaX), and then I set m_window.Left to m_originLocationPoint.X + deltaX. That offset comes straight from the mouse delta. Once the width can no longer drop, probably because it is clamped at MinWidth inside resizingWindowWidth, Left keeps advancing while Width stays put, so the right edge drifts. The existing comment already admits this. The Top branch does the same thing with deltaY and Height.

My fix is to derive the offset from the size the window actually takes after the resize call: Left becomes the origin X plus (m_originSize.Width minus m_window.Width), and Top gets the matching treatment with heights. I could instead re-create the clamp here, but that would copy the min/max logic out of the resizing helpers. Reading back the applied size also handles a MaxWidth or MaxHeight clamp when dragging outward. This only holds if the helpers set Width and Height synchronously; I still need to check that. A test should drag the left or top edge past the minimum and confirm that Left plus Width, and Top plus Height, stay unchanged.